Names that contain an apostrophe, such as O'Brien or D'Angelo, are stored with the apostrophe doubled when a party is saved. Records, printouts and searches then show the wrong name. Values should be saved exactly as the user typed them, apart from trimming.

When the code fills the first party slot (case 1), it sets @APELLIDO1 and @NOMBRES1 from rs4 and runs each value through Replace("'", "''") before assigning it. That escaping belongs to SQL text built by string concatenation. Here the values go into SqlCommand parameters, and ADO.NET passes parameter values as data, not as SQL text. So the doubled quote is stored literally. The same record also fills @PARTES_TODAS from the same fields without the Replace, so one row ends up holding the name in two different forms. The fix is to drop the Replace and keep the Trim.

The same pattern appears in the client and invoice/budget forms: NOMBRE_FANTASIA, INSCRIPCION, EMPRESA, RAZON_SOCIAL, DESCRIPCION and others. Those need the same cleanup. Any remaining Replace calls on parameterized values elsewhere in the project still need a search. I should also check whether any stored procedure builds dynamic SQL from these parameters, because it would then need its own handling. Rows already saved with doubled apostrophes probably need a one-off data correction. A test should save an apostrophe-containing name and read it back unchanged, with @APELLIDO1 and @PARTES_TODAS agreeing.